When the CodeStyle engine loads by registering itself with SolriNex.Interfaces rather than through this property's setter, the getter still returns null. Code-style-dependent features, such as template expansion, then fail. The getter should return the engine no matter how it was registered.

Right now the getter only looks at _Engine. If _Engine is null, it demands the "CodeStyle" service and logs an error when the result is partial, then returns _Engine. The comment assumes the loaded engine always stores itself through the setter. An engine that registers itself on SolriNex.Interfaces.CodeStyleEngine never touches _Engine, so callers get null even though the engine is loaded. Each call also demands the service again. I keep the rule that the getter never assigns _Engine itself. Instead I skip the demand when either source already holds an engine, and I return _Engine first, falling back to the registered interface. A value set explicitly still takes priority.

The partial-demand case still logs and can still return null. That stays. A test should start the template engine plug-in as the program does, expand a stored C# template left of the caret, and check the expanded line.